The add-teammate view model no longer builds against the current shared services and models. The combined-files lookup now takes different parameter names and one more argument. The name Contact is ambiguous in this file. The page also lacks the state that other parts of the invite flow expect: which step (StepI, StepII or StepIII) to reopen after a sign-in or one-time code, and which Teams tab (Full Access or File Level) the invite is for. I want the file to compile again and the invite flow to return to the step the user left.

Right now the team-mate files load calls _services.FileService.GetCombinedFiles with the named arguments selectedFileScale, selectedTimeline and fromPastDeals. It then passes accessToken and tenantType, and gives UserInfo positionally as the last argument. It makes the same call a second time when fileResponse.Data.Item1 comes back null. The service signature has moved on. The parameters are now status, period and isShared, and there is one more trailing parameter. Both call sites therefore fail to compile. Other view models hit the same kind of break. GetQuotes gained an extra argument, and another GetCombinedFiles-style call now names its user argument user instead of userInfo. So I'm treating this as aligning with the reshaped service API, not as a behaviour change.

For the two calls, I'll rename the arguments to status, period and isShared and keep the same values: the selected team-mate files value, the selected dates value, and false. I'll pass null for the new trailing parameter, the same way the quotes call elsewhere does. I considered building a real value for it, but nothing on this page has an obvious one to supply. Null probably keeps the old results, though I still need to check what the service does with null there. The retry on a null Item1 stays exactly as it is. Only the argument list changes.

The Contact ambiguity probably comes from another Contact type reachable through this file's usings. Other view models solve it with a using alias pointing Contact at Renvetor.ElneLia.Mobile.Models.Models.Contact, and I'll do the same so the fix is consistent. Qualifying every use would also work, but it touches more lines and differs from the rest of the project. This file also needs a using for PowerSnap.Platforms, probably for a platform helper it references.

The invite flow can send the user off to sign in or enter a one-time code, and then it has to come back here. I'll add two plain string properties. AddteamMateLastScreen remembers StepI, StepII or StepIII, and TeamsSelectedTab remembers Full Access or File Level. I'll also add a small private TeamScreenNavigation that sets LastVisitedPage to "AddTeamMate", so the return lands on this page, which then reopens the remembered step. LastVisitedPage probably lives on the base class or shared state, and I need to confirm where. I also need to find where TeamScreenNavigation gets called, next to the existing TokenExpiredNavigation path. Edge case: if AddteamMateLastScreen was never set, the page should fall back to its normal first step and not show a blank one.

For tests, I'd check that the files load passes the selected files and dates values with isShared false, and makes the second call only when Item1 is null. I'd also check that TeamScreenNavigation leaves LastVisitedPage at "AddTeamMate", and that the step and tab values survive the round trip through sign-in.